When the connection drops, the "no internet" alert pops up from pages that are no longer on screen: a covered main page and series pages that were already closed. Only the page the user is currently looking at should react and alert. Pages that are gone should no longer be held alive.

Right now SeriesPage hooks Curret_ConnectivityChanged onto CrossConnectivity.Current.ConnectivityChanged in its constructor and never unhooks it. That event is static and app-wide, so every SeriesPage ever built stays referenced by it. Each one keeps reacting to connectivity changes after it has been popped, and the main page behaves the same way. Unsubscribing in a finalizer doesn't help, because the subscription itself keeps the page from being collected. A page only needs to listen while it is visible, so I'm tying the subscription to OnAppearing and removing it in a new OnDisappearing override that calls the base first. Because the handler is a method group, += and -= match it exactly. Repeated appear/disappear cycles then stay balanced instead of stacking handlers.

MainPage needs the same treatment. It already has an OnDisappearing, so the unsubscribe goes there. A test should open a series page, go back, open it again, then drop connectivity. It should assert that the top page is the SeriesPage and that the alert count goes up by exactly one, not once per stale page.